The fever gauge and cost-rate code hard-codes magic numbers: 200 and 50 for the gauge's initial maximum and max-add value, 7 for the number of cost types, 10 for the gauge slide-in and slide-out length, and 1000 for the fever duration. Named constants for these values already exist in the class, and comments beside the literals have to explain the link. This is fragile. If anyone tunes a constant, the literals silently drift out of sync. The code should use the named values throughout, so each tunable is defined in one place, with no change in behaviour today.

Right now `Init` builds the fever gauge as `new Gauge(200, 50)`, with a comment saying those match `FEVER_GAUGE_INITIAL_MAX` and `FEVER_GAUGE_MAX_ADD_VALUE`. `InitCostRates` calls `Lib.CreateArray<int>(7, 100)` with a note that `COST_END` is 7. The gauge state machine steps `feverGaugeFrame_` and compares it with the literal 10 in step 0 and step 2. Drawing passes the same 10 as the duration to `Graph.Easing` for the slide-in and the slide-out. The fever timer ends when `feverFrame_ > 1000`, and the meter rate is `100 - feverFrame_ * 100 / 1000`.

The problem is duplication, not wrong behaviour. Each number appears both as a constant and as a literal, and the comments exist only to say they agree. If someone changes `FEVER_FRAME_LENGTH`, the timer and the drain meter keep using 1000, and fever would no longer last the length the constant names. The slide length has the same issue: the update check and the easing duration must stay equal, or the animation would be cut short or hold before the step changes.

The fix is to swap each literal for its named constant: `FEVER_GAUGE_INITIAL_MAX`, `FEVER_GAUGE_MAX_ADD_VALUE`, `COST_END`, `FEVER_GAUGE_SLIDE_FRAME_LENGTH` and `FEVER_FRAME_LENGTH`. The comments that only tied literal to constant can then go. I'm leaving other literals alone: the -58 offset, the 80/-80 easing arguments, the meter id 62, and the 100 percent base. There is no obvious named constant for them, and inventing new ones is beyond this cleanup. I also keep the comments that explain meaning, such as frames 0 through 1000 giving 1001 updates. They still describe current values, but they now name numbers that live in the constants, so I should check that they still read correctly.

To keep behaviour the same, I need to confirm each constant's actual value. `FEVER_GAUGE_SLIDE_FRAME_LENGTH` must be 10, `FEVER_FRAME_LENGTH` must be 1000, `COST_END` must be 7, and the gauge constants must be 200 and 50. I also need their types to fit. They must be ints usable as the array size, as the `Graph.Easing` duration, and in the integer division. That division keeps the multiply-then-divide order, so rounding is unchanged. If a constant were `const` in another class, the references might need a qualifier. The existing comment suggests these live in this class, but I'll verify.

A test should check the current behaviour. The fever state should return to -1 after the expected number of updates. The meter rate at frame 250 should be 75. The gauge slide should move between steps after the same number of frames. The cost-rate array should have one entry per cost type, each set to 100.